The hero skill scripts are full of redundant casts such as `(int)4`, `(int)0` and `(int)10` wrapped around integer literals. They appear in `cur_stat` lookups, animator `SetInteger` calls, `animReseta` coroutine starts and `Send_bf` RPC arguments. Some files also wrap already-float values in `(float)`. This clutter makes the damage, cooldown and buff formulas harder to read and review, and it is applied unevenly: some calls are cast and some are not. The code should read cleanly and consistently across the hero scripts, with no change at all to gameplay, networking or animation behaviour.

In `p_9`, many calls pass integer literals through an explicit `(int)` cast. These include `p_ctr.p_sta.cur_stat((int)8)` for the attack-speed cooldown, `cur_stat((int)7)` in every skill cooldown formula, and `cur_stat((int)10)`, `(int)4` and `(int)18` in the damage calculation. The same pattern shows up in `anim.SetInteger("state", (int)2)`, in `StartCoroutine(animReseta(p_ctr, (int)12, 0.4f))`, and in the `Send_bf` RPC argument lists. A literal like `4` is already an `int` in C#, so each cast is a no-op. The inconsistency is visible within one line: `psFunc` casts the first `Send_bf` argument but passes `14` bare at the end.

The goal is readability and uniformity, not a fix. Because the casts change nothing, I can strip them across the whole file. The surrounding arithmetic, the array indices into `btnTime` and `sList`, and the coroutine timings all stay exactly as they are. The formulas such as `rs * p_ctr.p_sta.cur_stat(12) * 0.01f` and `1f / p_ctr.p_sta.cur_stat(8)` become easier to scan, with only the stat index left next to the call.

The one place I want to be careful is the RPC calls. `photonView.RPC` takes its arguments as a `params object[]`, so each value is boxed. The receiving `Send_bf` method is matched against the runtime types of those boxed values. That makes an actual type change dangerous here, for example turning an `int` into a `byte` or a `float` into a `double`, because it would break the remote call. Dropping `(int)` from an `int` literal keeps every argument as `Int32`, so the first and last arguments of both `Send_bf` calls stay ints. The two float arguments keep their float type, and `PhotonNetwork.time` is untouched. The shape of what goes over the wire does not change.

I also considered whether overload resolution could shift. If `cur_stat` or `animReseta` had an overload taking a narrower integral type, a bare constant could in principle bind differently. But an `int` literal matches an `int` parameter by identity, which is always the best conversion, so the same overload wins as with the cast. I'll still glance at the `cur_stat` signature while editing to be sure there is nothing unusual there.

The same cleanup belongs in the sibling hero scripts so they stay consistent. `p_4` has the same `(int)` casts on stat indices, state values and `sObjPool`/`sObjList` indices. `p_0` and `ps_2_p` wrap `cur_stat(...)` and `mg_b.GetInst.d_float(...)` results in `(float)`. Those float casts are only redundant if the methods already return `float`. That is probably the case given how the results are used, but I need to confirm it per call: if any of them returns `double`, removing the cast would either fail to compile or silently change precision. Other hero scripts likely carry the same pattern and deserve the same pass.

For verification, the project must compile cleanly. A quick play-through should confirm that nothing moved: basic attack and skill cooldowns read the same, the `p_9` passive buff and the skill-3 attack-reduction debuff still arrive on remote clients, and animations return to idle after `animReseta`. If there is any automated check, the useful assertion is that the argument types sent with `Send_bf` are unchanged: int, float, float, the time value, and int.